Several local names and parameters in the PRF reader are misspelled or say nothing useful: "serialiseVeropsion", "buildinElements", and a byte buffer called "btemp". They make the header, hierarchy and vertex-reading code harder to read and search, and they are out of step with the clearer naming wanted across the plugin. I want these names corrected to plain, correctly spelled words. Reading behaviour must not change at all: the same header version check, the same building-element parsing, and the same vertex blocks.

Right now the header path declares a uint named serialiseVeropsion, starts it at 0, and passes it by ref to serialiseObjectNameAndVersion. The comment says a maximum of zero means only header version 0 is accepted. buildBuildingElements takes an XElement parameter called buildinElements, returns early when it is null, and otherwise walks its strBuildingElement children. In the vertex loop, each record's raw bytes are read into btemp and then handed to WriteRawVertices. None of these misspellings is a bug. They are only noise: "Veropsion" is a typo, "buildin" is missing a letter, and "btemp" says nothing about what the buffer holds.

I'll rename them to serialiseVersion, buildingElements and byteArray. Each name is private to its method, either a local or a parameter of a private method, so every use sits in the same small scope. Within a scope, each of these names appears only at its declaration and at the uses I can see. The version is still initialised to 0 and passed by ref. The null check and the Elements(strBuildingElement) query stay as they are. The byte count, the ReadBytes call and the WriteRawVertices/FinalizeBuffer sequence are also unchanged. I'm not touching the comments, because none of them refers to the old names. Still, I should check that buildinElements isn't mentioned in any doc comment. I could go further and rename niter or vcount, but I'll keep this to the names that are actually misspelled or meaningless.

The same cleanup is happening in other parts of the plugin, so these edits belong with that effort. A behavioural test adds little here. The useful check is that the project compiles, and that an existing PRF file still loads with the same hierarchy and the same vertex blocks.